Which challenge level the player picked is read from numbered carousel classes: SwipeScrollableObjects2 in the in-game ball checks, coin deduction and star awards, and SwipeScrollableObjects1 where team-tour selection resets it. There should be one shared selected-option value, so these readers and writers can't drift apart.

In InGamecontroller, both methods switch on SwipeScrollableObjects2.currentSelectedOption to choose among options 0 to 14, each with its own myBallNo threshold. GameManager reads the same field for coin tiers, star groups and the unlock checks in SubChallengeOneIcons and SubChallengeTwoIcons. The team-tour path resets SwipeScrollableObjects1.currentSelectedOption to 0 instead. With separate static fields, resetting one leaves the others holding stale values. I'll point every reader and writer at a single SwipeScrollableObjects.currentSelectedOption. I'm not adding an adapter that keeps the numbered classes in sync, because that would keep the duplication alive.

Nothing else changes: the cases, thresholds and default fall-through stay the same. I still need to check that the carousel scripts themselves set the unified field, and that scene references to the numbered components get updated. A test should select an option such as 4, confirm that the in-game check and the coin deduction both see it, then confirm that the team-tour reset sets it back to 0.